When partial allocation is not allowed, shipment package assignment wrongly rejects serial lines with "包装库存不足，不允许部分分配". This happens when packages cover only the remainder of a line that already has an assigned quantity. The check should count what the line already holds, so that topping up a partly assigned line succeeds.

Today, when allowLess is false and assignPackageDic has entries, the code loops over serialDtls. For each line that received packages, it sums their AssignQty and throws if that sum is below dtl.ExpectQty. It ignores dtl.AssignQty, the quantity the line already has. A line that is half assigned and then receives packages for the other half is judged short even though it would end up fully covered. The fix is to compare detAssignQty + dtl.AssignQty against ExpectQty. The alternative of lowering the target to ExpectQty minus AssignQty gives the same result, so I keep the comparison in its present form. Lines with no package entries stay unchecked, as the comment says, and I update that comment to mention the assigned quantity.

The inventory allocation path has the same check against RequireQty and needs AllottedQty added in the same way. The companion fixes also matter here: failed packages must give back their availability, and all of a failed package's entries must be removed from each line. Without them, leftover entries could inflate detAssignQty. Tests should cover three cases. A line with AssignQty 5 and ExpectQty 10 that gets packages for 5 must pass. Packages for 4 on that same line must still throw. With allowLess true, no check runs.